The order-list print service no longer builds against the current shared code. It still uses the old printer-device enum and its member names. It also passes argument names to the job logger's step-ending call and to the off-screen renderer's send-to-printer call that those methods no longer accept. Other helpers have already moved to the model's printer-type and print-width enums. This service needs to compile again and send each printer down the same lane as before. It must still record step metadata and image-save errors in the job log, and it must still print one copy per thermal send.

Right now the service runs its job in lanes. After building the `OrderListSnapshot`, it ends the `DATA_PREPARE` step with a dictionary holding `orderCount` and `printType`. A failed image save ends its step with an error result and the exception message, and printing carries on. Lane A takes the thermal-style printers, either plain thermal or "both". It picks image mode 1 for anything that is not plain thermal and 0 for plain thermal. It then calls `OffScreenReceiptRenderer.SendToPrinter` once, and on failure retries that call once. Lane B takes the all-device and label printers, and the `PrintDialog` path uses the same pair of types to size the page. Every one of these checks compares against `PrinterDevice`, and the logger and renderer calls use the named arguments `data`, `result`, `errorMessage`, `copies` and `headless`.

The cause is drift in the shared code, not in the logic here. The helper code now compares `printer.PrinterType` against `Model.Enum.PrinterType` (`Thermal`, `GSv0`) and `Model.Enum.PrintWidth._58mm`. Those are the enums the stored `PrinterType` integer is meant to follow now. The logger's `EndCurrentStep` and the renderer's `SendToPrinter` seem to have renamed their parameters as well. Because the calls use named arguments, the old names simply fail to bind. So the fix is to follow the current names and keep the routing behaviour as it is.

The mapping is the part I have to get right. Plain thermal becomes `PrinterType.Thermal` and "both" becomes `PrinterType.GSv0`. That matches the helper, which treats `Thermal` and `GSv0` together as the thermal family. All-device stays `AllDevice`, and label becomes `DotMatrix` in both the Lane B filter and the `PrintDialog` branch, which have to agree. The image-mode rule still compares only against `Thermal`, so `GSv0` printers keep mode 1 and plain thermal keeps 0. I should check the integer values in `Model.Enum.PrinterType`, because the stored `PrinterType` is an int. If the new members don't line up with the old ones, a printer could quietly drop out of both lanes, and printers of any other type are already printed by neither lane. The inline comments still describe the roles with the older names. That is harmless for behaviour.

For the logger I switch to `metadata:` for the step dictionaries, and to `status: "error"` with `detail: ex.Message` for the image-save failure. The keys `orderCount`, `printType`, `printerCount` and `durationMs` stay the same, so anything reading the job log keeps working. For the renderer I pass `numberOfCopy: 1` in both the first send and the retry. The old `headless: false` slot becomes `isForceOpenCashDrawer: false`. I need to confirm in `SendToPrinter` that nothing else was renamed. I also need to confirm that `isForcePrint`, `solveNorettings` and `jobLogger` still sit where they are passed now, since `request.isForcePrint` goes in by position.

I could alias the old enum or keep a shim so this file builds without edits. But the helper has already moved to the model enums, and keeping two printer-type enums alive invites the same mismatch again. The helper writes `Model.Enum.PrinterType` in full, probably because a similar name is in scope there. In this file I need to check that the bare `PrinterType` resolves to the model enum and not to something else. Inside the lambdas `p.PrinterType` is a property, so the type name has to be unambiguous.

A test should build a snapshot with one printer of each type. It should assert that `Thermal` and `GSv0` land in the thermal list and `AllDevice` and `DotMatrix` in Lane B, and that each print-image mode comes out right. It should also check that one copy is requested and the cash drawer is not forced, on the first send and on the retry. Last, it should force an image-save failure and check that the step records status "error" with the exception message while printing continues.